The quantification-setup editor no longer compiles against the current LADRlib, because the enum values it names for calculation type, mass filtering, common-lead removal model and composition, and applicability style no longer exist under those names. Sibling editors in the same area have the same breakage. The editor should build again and behave as before: each stored setting selects the same combo entry, and the related inputs are enabled or hidden exactly as they were. This matters because nothing in the quant-setup UI can ship until it builds, and a wrong mapping would quietly show users the wrong settings.

The form's refresh logic reads the working setup and pushes it into the controls. On the Traces tab it shows `label4` and `textBox1` only when the calculation type is not the internal-standard one. It forces that type when the choice is disabled, then switches on `QuantCalculationType` to set `comboBox1`, with the third type throwing "Unsupported calculation type." It also ticks `cbUseComputed207235` and `cbCompute238from235` from `MassFilteringOption` values. It maps the common-lead correction model and composition onto `cboCPbModel` and `cboCPbComposition`, enables the age or custom-composition inputs to match, and maps `QSApplicabilityStyle` onto `cboApp_ApplicabilityType` and the formula and composition group boxes. Every one of these compares against member names that LADRlib no longer defines, so the file fails to build.

The fix is a rename, not a redesign. `QuantCalcType` now has `IS`, `NORM_IS` and `NORM`. The sibling editor already writes those values from combo indices 0, 1 and 2, so I follow the same order. Both mass-filtering checks collapse onto a single `MassFilteringOption.Computed`. That is fine because the two properties, `CalcOptionPb207U235` and `MassFilteringU235U238`, already say which ratio is meant. For the common-lead model, "ignore" becomes `None`, and the other three models become `v1_207206`, `v1_208` and `v1_204`. This matches what the calibrations form maps for its own model combo. Composition becomes `StaceyKramersRMAge`, `StaceyKramersCustomAge` and `Custom`. Applicability becomes `Always`, `Never` and `Formula`.

I qualify `CommonLeadRemoval` fully as `LADRlib.Processing.CommonLeadRemoval` instead of adding or changing a using directive. The short name probably no longer resolves cleanly here. The other editors are also moving to fully qualified LADRlib names, such as `LADRlib.ActionLog.ErrorLevel`, so this keeps the style consistent and avoids a new name clash.

The risk is semantic rather than syntactic. A member mapped to the wrong new name still compiles and just selects the wrong combo row. So I check each mapping against the combo item order the comments insist on, and against the sibling forms that write these values back. The "None" model must keep disabling `cboCPbComposition`, `tbCPbCustomAge` and `olvCPbCustomComp`. `Never` must disable both applicability group boxes, like `Always`, while `Formula` enables `gbApp_Formula` only if `gbApp_General` is enabled. The comments that still say "NormalBaseline" and "Ignore" describe the old names; the behaviour they describe is unchanged, but the wording is now stale.

One thing still needs a look. The sibling editor assigns `NORM` from combo index 2, but this refresh code throws on `NORM`. I keep that branch mapped to `NORM` so the rename itself does not change behaviour, but the mismatch is worth checking separately. The remaining editors in the folder, and anything else using `ElementSymbol.Empty` or the renamed targets, also need to be updated so the whole project builds.

A test should drive the refresh with each value of every renamed enum and assert the resulting selected index. For calculation type, `IS`→0 and `NORM_IS`→1. For the correction model, `None`→0, `v1_207206`→1, `v1_208`→2 and `v1_204`→3. For composition, `StaceyKramersRMAge`→0, `StaceyKramersCustomAge`→1 and `Custom`→2. For applicability, `Always`→0, `Never`→1 and `Formula`→2. It should also pin the enabled state of the composition inputs and group boxes, the checkbox state for `Computed`, and the visibility of `label4` for non-`IS` types.